The generated test universe has no bard's post in the town and no town music. Issue 14 needs the bard to stand at a post beside Tomas's stall, and the town map to play a background theme. Without both, the game's music and ambient sound handling cannot be exercised from generated data.

Today the town map gets its placed objects (Tomas's stall, the cellar hatch) and is added to maps. When the map files are written, each MapInfo is built from the file name and given only mname before Save. So even if a Map carried music entries, they would never reach the output. The bard's schedule points at PDEF_BARD_POST, so the town needs a placed object that carries that pdef. I place a "post" component at 15,16 with an access point at 14,16, next to the stall. I look up the component by name with comps.FindIndex instead of adding another CI_ constant. That is probably fine, but FindIndex returns -1 if no "post" component exists, so I need to check that one is defined.

For the music, I add a MapMusic entry with TOWN_MUSIC to town.music, and copy m.music into mi.music before saving. This relies on Map having a music list and MapInfo exposing music, which I still need to confirm. Maps with no music add nothing, so the other maps should probably save as they did before. A test should load town.ma2 and check two things: exactly one music entry pointing at the town theme path, and a placed post with pdef1 = 580 at 15,16.